The insurance client rejects valid mobile numbers whose prefix begins with 18 and has a third digit other than 8 or 9, such as 180–187. These numbers are in common use, so users cannot save them. The Excel import is also broken: the dialog only offers .xls files, yet the import proceeds only for .xlsx names, so any file picked from the dialog is discarded. Both should accept what users actually provide.

The phone check tries several patterns: isphone, fix, fax, mobil and isID. A number passes if it matches any of them. The mobil pattern allows the 18x branch only as 8[89], so 11-digit numbers starting with 180 through 187 match none of the patterns and are rejected. I widen that branch to 8[0-9]. The other branches for 13x, 14x, 15x and 17x stay as they are, because this fix covers the 18x numbers. A test should confirm that 180, 183 and 187 numbers are accepted, that 188 and 189 still pass, and that a 10-digit or 12-digit number still fails.

In the import method, the filter is "Excel文件(*.xls)|*.xls", yet the code returns null when the file name lacks ".xlsx". That means every file the dialog normally offers gets rejected. I check instead that the name ends with ".xls", ignoring case. This also returns null when the user cancels, because FileName is empty in that case. An .xlsx name fails the new check, which fits the filter and probably the reader that runs after it. I still need to confirm that the workbook reader in the using block handles the .xls format. Tests should cover three cases: an .xls file is read, an upper-case .XLS file is read, and cancelling or choosing .xlsx returns null.